Touch input from the test helpers and the scripted driver is fired straight into the UI handlers, outside the engine's normal event timing. As a result, a drag made right after a tap does not reliably turn the ball. Synthetic taps, drags and presses should arrive the way real input does, so that tests see the same behaviour a player gets.

Right now Tap and Drag in GameTest call the m_TouchPlayEvent handlers (OnPointerDown, OnBeginDrag, OnDrag, OnEndDrag, OnPointerUp) directly, on whatever call stack the test happens to be in. Real pointer events arrive at a set point in the engine's frame. These calls do not, so state changes they trigger probably land in the wrong phase relative to Update. A test that taps, then drags in the very next frame, cannot count on the drag taking effect. The current test works around this by running 0.1f seconds after the tap, which hides the problem rather than proving input works.

I'll wrap each helper's handler calls in a single EngineHost.Deliver callback. That keeps the whole down/drag/up sequence together in one delivery, rather than spreading it across several. The scripted Program's tap, drag and press commands need the same wrapping, so both drivers agree. Back and focus already go through EngineHost. The game-over test should drop the 0.1f wait and step one frame with EngineHost.Frame. It should then drag 30f and assert that the angle changes by 10f, to one decimal place, before checking that GamePlay is open.